Two handlers in the keyword manager view's code-behind carry needless clutter: the grid's Add Keyword click handler declares its invocation arguments as null and then assigns them, and the grid refresh routine casts the view model's items source redundantly. Tidy both without changing behaviour.

In gridMIAddKeyWord_Click, pInvokeArgs is declared as null and then immediately assigned a new InvokeArgs. Nothing runs between the two statements, so I can fold them into one initialised declaration. The comment that follows about the tree selection possibly being null stays as it is, and so does the way AddKeyWordLogic receives that selection.

In _UpdateGrid, pItemSource is built by casting vm.GridViewItemsSource to IEnumerable. I want to drop that cast. Before I do, I need to check the declared type of GridViewItemsSource on KeyWordManagerViewModel. If the type is already IEnumerable, or is a collection type that code further down accepts, then var infers an equivalent type and nothing changes. If it is object, or some member is picked by overload resolution on the static type, dropping the cast could break compilation or change which member is called. A test should confirm that refreshing the grid still restores the same collection and keeps the previously selected value.